When the player chooses to continue by watching a reward video more than once, the continue reward can fire several times for one video. A listener can also outlive the game scene. Each completed video should grant exactly one continue, and nothing should react after the game logic is destroyed.

Right now ContinuePlayByVideo adds OnVideoWatched to CrossPlatform.Instance.OnRewardVideoCompleteEvent every time the player taps the button, and nothing ever takes it off. CrossPlatform is a long-lived singleton, so each tap stacks another subscription. After two continues, one completed video calls OnVideoWatched twice. When the GameLogic object goes away, the singleton still holds a delegate into a destroyed MonoBehaviour, and the next reward video in another scene would invoke it.

I'll do two things. In ContinuePlayByVideo I remove the listener right before adding it, so there is at most one subscription no matter how often the button is pressed. In the teardown method, the one that already nulls mPlayer and calls Resources.UnloadUnusedAssets, I also remove the listener so the singleton drops its reference to this object. Removing a listener that isn't registered is harmless, so neither call needs a guard. I still need to check whether OnVideoWatched removes the listener itself on success.

A test should trigger ContinuePlayByVideo twice, fire the event once, and check that OnVideoWatched runs exactly once. It should also check that firing the event after GameLogic is destroyed doesn't reach it.